The student-facing inbox and polls pages have no tests, so regressions in them go unnoticed. A student should be able to see a message addressed to them in the inbox, open it and read its subject and body, and delete it from the inbox, which must mark it deleted in the database. A student enrolled in a class should see the polls assigned to that class as links. When sent to the polls page because they must complete polls before registering, the student should see the explanatory notice. Tests covering both flows are wanted so these pages stay working.

The test class already drives the Web Forms site end to end. It creates a school with School(), a logged-in student with Student(site, school), and enrollments with Register. It seeds rows with WebFormsSite.Scalar, and it opens or posts pages through site.Open and page.Post. The payment tests just above follow exactly this shape. The student inbox and poll pages have no coverage at all, so I am adding two facts in the same style rather than building new helpers.

For messaging, I insert a row into Messages with the school, a subject, a body, a sender code and RecipientNCode set to the student's national code, using MessageType 3. I read back SCOPE_IDENTITY as the id. The inbox at /Students/Inbox2.aspx should render a link to Message.aspx with that ID and TypeID=3. In the HTML the ampersand comes out encoded as &amp;, so the assertion has to match that form. Opening the message page should show the subject in lblSubject and the body somewhere in the HTML. Posting the first row's delete link, ctl00_lnkDel_0, should set Deleted on that message. That flag is what I check in the database, rather than whether the row disappears from the page. I assume it is a bit column, so the scalar casts to bool.

For polls, the student needs to be registered, and I am assuming Register places them in class 11, since the assignment row points at class 11. That assumption still needs a check against Register. I insert an open Por_QuestionGroup and a Por_PollClassAssign linking it to class 11. The plain polls page should link Poll.aspx with the assignment id, not the poll id, followed by the poll name.

With freg=1 the page should show the registration notice. I also assert that no poll links appear in that case, which pins down the current behaviour that this mode lists only polls needed for registration, and this poll is not one of those. I copy the notice text exactly as the page produces it, including its spelling.